In the save-replay click handler, the code that works out which level and difficulty come next calls the level it reads from `pGameData.CurrentLevel` the "pending next level". That level is really the one the player has just finished, and every check in the method treats it that way. The wrong name makes the unlock and difficulty step-up logic hard to follow and invites mistakes when someone edits it. I want the name to say what the value actually is. The chosen next level and difficulty must not change in any case.

The handler loads `pGameData.CurrentLevel` into a local and then branches on it to fill `lNextLevelsName` and `lNextLevelsDifficulty`. There are four outcomes. If the level is Spider, or its next level is already unlocked according to `dataReps.getNextLevelIsUnlocked`, the name stays the same and the difficulty steps up when `EndOfLevelCondition.isOver()` is true. Spider, and the unlocked case, go from Hard to Extreme. If the level is finished but its next level is still locked, the result is `getNextLevelsName(...)` at Easy. Otherwise the level's own name and difficulty are kept. A BossTrain branch comes first, but it requires `dontUnlockHard != false`, and `dontUnlockHard` is set to false just above it. That branch is never entered, so BossTrain falls through to the later checks.

In every one of these branches the local is the source: the level whose end condition is tested and whose difficulty is stepped up. It is never the level that follows. Calling it `lPendingNextLevel` reads as though the next level had already been picked, right beside `lNextLevelsName`, which really is the next level. That is the confusion I want to remove. I'm renaming it to `lFinishedLevel`, which matches how the surrounding comments already describe it ("A finished level whose next level is still locked…").

I considered dropping the local and reading `pGameData.CurrentLevel` directly each time. That would make lines longer and repeat a property access in every comparison. "Current level" is also just as ambiguous at this point, since the player has left it. I also considered folding the three near-identical step-up blocks into one helper. That changes structure in a method whose branches differ in small ways (Hard goes to Hard in the BossTrain branch, Extreme elsewhere). I'd rather keep this a pure rename with no behavioural risk and handle any restructuring on its own. The dead BossTrain branch and its `dontUnlockHard` guard are likewise a separate question. Renaming around them does not touch their logic.

The variable is a local, so nothing outside this method depends on its name. I do need to replace every use inside the method, including the never-entered BossTrain branch and the block guarded by the "Never true while dontUnlockHard stays false" comment. A leftover reference would simply fail to compile, so the compiler catches any miss. Nothing else in the project should need to change, though I'll search for the old name to make sure it isn't echoed in nearby comments or log text.

Because the rename is purely textual, the edge cases are the existing ones, and they must come out identical. Spider finished at Hard goes to Extreme. BossTrain is decided by the unlock check and end-condition checks rather than its own branch. A finished level with a locked successor goes to the next name at Easy. An unfinished level keeps its own name and difficulty, whether or not its successor is unlocked.

A test should cover these outcomes. It should set up a current level with a given name, difficulty, end-condition result and unlock state, then assert the resulting next name and difficulty for each case above. Cases worth including are Easy to Medium and Medium to Hard in the unlocked branch, Hard to Extreme for Spider and for an unlocked level, BossTrain following the general path, and the unfinished fallback. If the values after the rename match the values before it, the change has done what it should.